The example console tool can only build an index, load files, upload, search text and print engine info, so most of the engine API is never exercised from the command line. I want the example to also load mails (with or without an attachment), documents and calls, import users from Active Directory, search experts by a file, and show a person's card, a term's persons and near terms, contacts and the sizes of the export tables. It should also be able to wait for background indexing (`-wait SECONDS`). The usage text must list all the options.

Today the argument loop in Main handles only a few options: loading a file, uploading, searching and `-info`. Each option reads at most one following value through `next`. The usage line matches that short set. Everything else in the Engine API (LoadMail, LoadDocument, LoadCall, LoadPersonsFromActiveDirectory, SearchFileExperts, FindPerson and the person, term, contact and export getters) can only be reached from other code. So a quick manual check of the whole pipeline needs a custom harness.

Timing matters more now. The upload service is getting a timer that polls the input folder, imports AD users on scheduled hours and runs indexing when it is requested or scheduled. IsUploadRegim will report true while indexing is only requested. Indexing now happens in the background, so a command line that loads data and then searches straight away may query an index that is not ready. A plain `-wait SECONDS` that sleeps the main thread is the simplest way to let the timer tick before `-search` or `-person` runs. Polling some engine state would tie the example to internals. The usage text also documents `-uploadindexhours H`. I still need to check that the config-building part of Main actually copies it into the Loading config's UploadIndexHours. Otherwise the scheduled path cannot be tried from here.

For the new options I stay with the existing pattern of an if/else chain on `args[i]`. Several options take more than one value, so I check the bounds explicitly: `i + 4 < args.Length` for `-mail`, `i + 2` for `-doc` and `i + 3` for `-call`. A short argument list then falls through instead of throwing. For `-mail`, a literal "-" in the file position means no attachment, and then both the name list and the content list passed to LoadMail are null. Otherwise the single file is read with File.ReadAllBytes. Dates are DateTime.Now. The call duration is parsed with int.Parse, so a bad number throws. That is acceptable in an example, and the existing finally block still runs.

Several getters can return null. I wrap them with `?? new List<...>()` before ConvertAll, and count lists through a small null-tolerant helper. A generic printer that skips null lists keeps the person and term dumps short. LoadPersonsFromActiveDirectory returns nothing useful to print. I report its result by picking log lines that mention "domain" from Engine.LogGetLastLines, which is a best-effort view. The person card shows ToStringFull, the department found through GetDepartments, the thumbnail size from GetPersonPhoto, significant items and links. For a term I search by substring and then require an exact spelling match, so a longer term that merely contains the text is not picked. If nothing matches, I print "not found" instead of throwing.

The analyzer changes elsewhere feed into what this tool shows. Phone numbers can now be 7 to 11 plain digits, and an 11-digit number starting with 7 or 8 is shortened to 10 digits. Patronymics ending in "ИЧ" are now recognised, and the occurrence includes a lower-case word right before the name. Those effects become visible through `-person`, `-term` and `-contacts`.

For testing, I would load a mail whose body holds an 11-digit phone and a post followed by a full name. Then I would run `-upload`, `-wait` a few seconds, and check that `-person` finds the person with links and that `-contacts` lists the number without the leading 7 or 8. Running `-mail` with "-" must load without an attachment. Running `-term` with an unknown spelling must print the not-found message. `-exports` on an empty index must print zeros and not throw.